Entries built from a data row with forUpdate set never remember which row they came from. Init always clears the row id, so UpdateDataSet adds them as new rows instead of updating the originals, and edits turn into duplicates. When forUpdate is true, an entry should stay linked to its source row so that saving it updates that row.

Right now Init for PortNumberRangesRow and PortParametersRow sets m_DataRowId to Guid.Empty before copying the columns, whatever forUpdate says. The flag is accepted but never read. The comments even say the entry stays unbound unless something sets m_DataRowId afterwards. Since UpdateDataSet treats an empty id as a new row, any entry loaded for editing gets added again on save. The entry types in the other files follow the same pattern, so the fix has to be applied to each of them the same way, and the comments that claim forUpdate is unused must be rewritten.

When forUpdate is true, I'll register the row with DataRowStore.Instance.Add and keep the returned Guid as m_DataRowId. When it is false, I keep Guid.Empty so copies still count as new. I'm doing this inside Init rather than binding the id afterwards in each caller, because the constructors and enums already call Init with a forUpdate value. Column copying stays the same. Tests should cover both paths: with forUpdate true the id is non-empty and an update modifies the original row, and with forUpdate false the id is empty and a new row is added. It is probably worth checking whether repeated Init calls leave stale entries behind in the store.